Several pages set the text-balance property of a two-text row (primary text plus decoration text) using names the balance enum does not define. Examples are FavorPrimary, LeftLarger, Equal, Even, PrimaryOnly, OneColumn, FavorDecoration and Right. Those pages fail when the value is read, because the enum only knows Primary, Balanced, BalancedPrimaryAuto and BalancedDecorationAuto. Each of these names should be accepted as a synonym for the existing balance it was meant to express, so those pages work without rewriting their markup. Behaviour for the existing names must stay exactly as it is.

The balance enum in SyreRa.Components.Enums has four meaningful members today, and its last member, BalancedDecorationAuto, is set explicitly to 0x6. Nothing else in the enum can be resolved from a name. The pages use a whole vocabulary of their own for the same four ideas. Some names mean the primary text gets most of the row, some mean an even split, some mean the primary takes the row with the decoration sized to itself, and some mean the reverse. Any of those strings falls over when the framework parses the enum from markup, or when code calls Enum.Parse on it.

I could rewrite every page to use the canonical names, or put a type converter in front of the property to translate the strings. Rewriting touches many pages I'd rather not churn, and a converter is one more moving part in the parsing path. The smallest fix is to declare the page names as members of the enum itself, each assigned to its canonical member: FavorPrimary = Primary, Equal = Balanced, PrimaryOnly = BalancedDecorationAuto, FavorDecoration = BalancedPrimaryAuto, and so on. Because they share the underlying value, every layout decision already keyed on the four canonical members keeps working unchanged. The only mechanical edit to existing text is the trailing comma after 0x6. Each alias gets a short summary pointing with a cref at the member it stands for, so IntelliSense tells a reader which real balance they are getting.

Assigning each name to the right bucket needs care. The existing summary on BalancedDecorationAuto talks about the decoration colour being light enough to be overpowered by the primary, not about widths. So I'm inferring the layout meaning from the name: "decoration auto" means the decoration is sized to its content and the primary takes the rest of the row. That is why names like OneColumn, ImageRight, Start and NinetyOneToOneHundred go there, and why Right, FixedPrimaryWidth and DecorationHeavy go to BalancedPrimaryAuto. Some names, such as ThirtyOneToSixtyNine or DesignMatch, are unclear on their own. I'm placing them by how the pages appear to use them, and those placements are worth a second look.

Duplicate values have side effects. Enum.ToString and Enum.GetName on a shared value may return an alias rather than the canonical name, so anything that serialises or logs the balance by name probably needs checking. Enum.GetValues will now return repeated values, so any picker or loop over the members could show duplicates. A switch can no longer list both a canonical member and its alias as separate case labels. That only matters if someone adds such a case later, since existing switches use the canonical names.

A test should parse each alias name with Enum.Parse and assert it equals the intended canonical member. That pins down both that the name exists and that it lands in the right bucket. It should also assert that the four canonical members keep their values, with BalancedDecorationAuto still 0x6. Then adding aliases can never shift what the original names mean.